The code base still uses the old "Lantavo" prefix on its shared types: the openable base class, texture items and libraries, the library manager, UI displayers and so on. The project's types now go by the "Scp" prefix, so the texture importer displayer and everything it depends on should use the renamed types consistently. The way the texture importer screens look and behave must not change. This matters because a half-renamed code base won't compile, and mixed prefixes make the code harder to navigate and search.

TextureImporterDisplayer currently derives from LantavoOpenable. It keeps the selected texture item in a field typed LantavoTextureItem, and it takes that type in SetCurrentTextureItem and OnTextureItemBtnClicked. It calls LantavoLibManager.GetTextureLib() in several places: when it rebuilds the texture item button list, when it names a new texture item from the material name plus a count, and when it gathers texture corner positions for snapping. Those calls return a LantavoTextureLib, and the code then asks that library for GetTextureItemsOfMaterial.

The need is a project-wide rename of the Lantavo-prefixed types to the Scp prefix. The base class, the texture item and library types, and the library manager are all moving. TextureImporter, which this displayer calls into, now exchanges ScpTextureItem through SelectTextureItem and SetCurrentTextureItem. If this file keeps the old names it stops compiling, or it drifts out of step with its caller. So this class has to be updated together with the others, not on its own schedule.

I'm keeping the change strictly to type names. I could also rename the identifiers that still say "lantavo", such as the _currentLantavoTextureItem field and the lantavoTextureItem and currentLantavoTextureItem parameters. TextureImporter keeps the same kind of names in its sibling update. Renaming only types keeps this step mechanical and easy to review. Nothing here is serialized under a Lantavo type name that I can see, but I still need to check whether any Unity serialized fields or saved library data reference old type names, because a class rename can break scene and prefab references. The SerializeField transforms in this class are untyped with respect to the prefix, so they should be unaffected.

There are no new edge cases in the logic. Item naming still uses the material's existing item count plus one. The foreach loops still iterate the same library method. The corner-snapping list is still built from GetTextureCorners on each item. I'm assuming ScpLibManager.GetTextureLib and ScpTextureLib.GetTextureItemsOfMaterial keep the same signatures and return List<ScpTextureItem>; TextureImporter's use of them suggests that, but it's worth confirming. Any remaining Lantavo references elsewhere, including prefabs and button callbacks wired in the inspector, still need a pass.

For verification, the key check is that the whole project compiles with no Lantavo type names left. Beyond that, a play-mode check should confirm three things. Opening the texture importer lists the items of the selected material. Creating an item produces the name "<material> N+1". Clicking an item still selects and deselects it through TextureImporter.SelectTextureItem, and corner snapping still sees every item's corners.